The trampoline keeps tracking objects that land on it even after they are destroyed or deactivated. A stale entry can keep it squashed or make it try to fling an object that no longer exists. Destroyed or inactive bodies should stop counting as squishers.

The `squishers` dictionary maps each `Rigidbody` to its `SquisherInfo`. Entries probably leave it only through the trigger or collision exit path. When a body is destroyed or its GameObject is deactivated while on the trampoline, that exit may never fire, so the entry stays. `Update` then still sees `squishers.Count > 0` and keeps the squash going. `FixedUpdate` filters the entries and calls `Fling` on keys that are dead. A destroyed `Rigidbody` compares equal to null under Unity's overloaded equality, so checking `k == null` catches destroyed bodies. `!k.gameObject.activeInHierarchy` catches deactivated ones.

I prune at the top of both `Update` and `FixedUpdate`, so each loop works from a clean set no matter which one runs first in a frame. I collect the keys with `ToArray()` before removing, because removing from a dictionary while enumerating its keys would throw. The null check has to come before the `gameObject` access, which the `||` order ensures. A test should destroy one squisher and deactivate another while they are on the trampoline. It should then confirm the count drops, the squash ends, and `Fling` is never called on either body.